In the Cluster app class, the code that reads the MDI child windows casts MainForm to Form before reading MdiChildren. The cast adds nothing and makes the code harder to read. Both places should read MdiChildren directly while keeping the same behaviour, to match the cleanup of redundant casts elsewhere.

Two places in this class cast `MainForm` to `Form` before reading `MdiChildren`. One is the sign-out check, which collects the open `ProjectForm` windows into `openProjects` and returns early if there are none. The other is the loop that updates the `TextFileEditor` windows and reports that are already open. The cast only helps if `MainForm`'s declared type lacks `MdiChildren`. `MdiChildren` is a `Form` member, so I need to confirm that `MainForm` is typed as `Form` or a subclass. That is probably true given the cast is used this way, and the other files in this cleanup drop casts that the declared types already cover.

If it holds, removing the cast changes nothing at runtime. The `Where`/`Cast<ProjectForm>` filtering, the early return, and the `is TextFileEditor` checks all stay the same. I am only dropping the cast, not reworking the LINQ into `OfType`, so the scope stays small. There is no new behaviour to test. A clean compile is the main check, plus a quick sign-out run with open project windows to confirm they are still found.